The bUnit tests for the shop pages (search and filter form, category tree, category cards, product detail, bundles, favorites through the app routes) are flaky. Each one renders a page whose data loads asynchronously, then finds an element and fires a change, submit or click on it from the test thread. If a render from a finishing load lands between the find and the fire, the event goes to a stale element and the test fails at random. I want these interactions to be reliable, with the same assertions as before, so the suite stops producing intermittent failures that hide real regressions.

Right now the shop tests do things like `shop.Find(...).Change("LAPTOP")` and then `shop.Find("form").Submit()` directly on the test thread. `Button(page, "Favorite").Click()` works the same way. The components load their data asynchronously, and the tests only wait for some of it with `WaitForAssertion` before they interact. A component can still be in the middle of a load, or can start a new one after an event, and the render from that load runs on the renderer's dispatcher. It can run after `Find` returns an element and before `Click` or `Change` is called on it. bUnit then dispatches the event through a handler that belongs to a render tree that is no longer current. That shows up as an intermittent failure on the event or as an event that does nothing. Either way the next `WaitForAssertion` times out.

The fix is to make the find and the fire one atomic unit on the renderer's thread. While the interaction holds the dispatcher, no render can get in between. The base class `PageTest` is getting a small helper named `Act`. It takes the rendered component and an `Action`, runs the action through `cut.InvokeAsync`, and blocks on the result. The comment on it spells out the reason, which matters because the wrapper looks pointless without it. In this file, each bare interaction becomes `Act(component, () => ...)`, with the lookup inside the lambda. Putting only the event call inside the lambda would be wrong, because the element would still be found outside and could be stale by the time the dispatcher runs the event.

I considered adding more `WaitForAssertion` calls before each interaction so the page has settled first. That only narrows the window. A waited-for state can still be followed by another render, for example the select value syncing after the product list appears. I also considered retrying the click. That risks firing an event twice, which breaks the favorite toggle tests because each click flips the state. Running the find and the fire on the dispatcher closes the race instead of guessing at timing.

Some details to keep in mind. For the search form test, the change and the submit are separate `Act` calls, so a render triggered by the change can finish before the form is found. That is fine, since the form is looked up fresh. The category tree test interacts with a child `CategoryTreeItem` rendered component, so its `Act` takes that child. `InvokeAsync` through it still goes to the same renderer dispatcher. The `bundleCard` test renders a second root, and that root is passed in as well. Blocking with `GetAwaiter().GetResult()` is acceptable here because bUnit's dispatcher does not run on the test thread. Assertions stay outside `Act`, in `WaitForAssertion`, because that method needs to poll across renders.

The admin tests get the same treatment in their own file. There, the multi-step search, which sets the input and then sends an Enter keyup, becomes one block. One of their assertions is also tightened to check the empty-state text instead of an empty list. This file only needs the wrapping. Every assertion in the shop tests stays as it was.

For verification, the existing assertions already pin down the behaviour: the filtered product titles, the `Nav.Uri` values, the `ShopState` favorite state, and the `localStorage.setItem` arguments. What I want to confirm is stability. Running the shop tests repeatedly should produce no intermittent failures, and the favorite toggle should still flip exactly once per `Act`.